The serial/USB handling code in this class is cluttered with redundant explicit casts and fully qualified references to its own members. Examples are integer-to-double casts before scaling telemetry values, `(byte)0` literals, `TortoiseMain.` prefixes on the FTDI interop calls, and a MAC-saving routine that holds bytes in `Int16` only to cast them back. This noise hides the real conversions and makes the decoding logic harder to review. I want the code simplified so only the necessary conversions remain. Behaviour must not change: the same telemetry values, MAC strings, device setup and command bytes.

Right now the telemetry decoders build raw integers from `ReceiveData` and then assign them to doubles through explicit casts. That covers `a` and `vl` for the range pairs, `lla` for frequency and power, and `pad` for the temperature. After the assignment the code divides by 10.0 or 1000000.0, or scales by `VREF`. Each of these source types, UInt16 and the unsigned long built from the `UL` constants, converts implicitly to double in C#. So the casts add nothing, and removing them gives the same value. Likewise `stx = (byte)0` assigns a constant that fits in a byte, so plain `0` compiles to the same thing, assuming `stx` is a byte, which I still want to confirm.

The USB connect routine calls `FT_W32_CreateFile`, `FT_W32_GetCommModemStatus`, the comm-state and timeout functions, and the `FTDCB` and `FTTIMEOUTS` structs, all qualified with `TortoiseMain.` or `Tortoise.TortoiseMain.`. This code probably sits inside `TortoiseMain` itself, so the unqualified names resolve to the same declarations. I should check that no local or inherited member with the same name would capture the shorter reference. The unsafe pointer casts on `&dcb` and `&timeouts` stay, because they are real reinterpretations and not redundant.

`Save_MAC` declares six `Int16` locals, fills them from `ReceiveData`, and casts each back to `byte` to store in `MACTable`. Declaring them as `byte` removes those six casts. For this to compile, `ReceiveData` elements must be bytes; the fact that they were assigned to `Int16` without a cast suggests they probably are. The formatted string also needs a look. For non-negative values up to 255, `ToString("X02")` gives the same two hex digits on a byte as on an Int16, so the displayed MAC does not change. The later `string.Format(t, d, e, f)` is a separate oddity, and I am not touching it here.

The one spot that needs real care is `Toolbox.ToBytes((UInt32)0, ref F1Cmd, 2)`. Without the cast the literal is an `int`. If `Toolbox.ToBytes` has overloads for both `int` and `UInt32`, or for smaller widths, overload resolution could choose a different one. That could write a different number of bytes starting at offset 2 and break the burstDelay field, or overlap the callDelay field at offset 6. Before dropping that cast I need to look at the overload set. If only a `UInt32` version exists, the constant 0 converts implicitly and nothing changes. If an `int` version exists, I have to be sure it writes the same four bytes.

I prefer to remove casts and qualifiers only where the compiler's implicit rules give the identical result, and not to rework the parsing into helper methods. A broader refactor would invite behaviour changes in protocol code that talks to hardware. Nothing else in the project should need to change, since no signatures or public members are affected.

Tests should pin down the outputs. Fixed `ReceiveData` buffers should produce the same frequency, power, temperature and range strings as before. `Save_MAC` should produce the same table entries and the same hyphenated hex text, including for bytes of 0x00 and 0xFF. The F1 command buffer should keep the same byte layout, with zeros at offsets 2 through 5 and the delay at offset 6. The code should also still build cleanly with unsafe code enabled.